The code that builds the card data string is hard to read. Each hex field, such as the card number, use count, validity period, time window and the per-elevator floor masks, is split into space-separated bytes. Each elevator's A and B door strings are joined. All of this is written as long multi-line array literals passed to a concatenation call, and the same block repeats many times. I want these spots written compactly so the byte layout can be read at a glance. The bytes produced must stay exactly the same, because the card hardware depends on them.

Right now every field that goes into the card data is formatted the same way. A hex string is padded to a fixed width and then cut into two-character pieces with Substring. Each piece is followed by a single space, and the pieces are joined by passing a new string array to string.Concat. The card number, the use count (countHex padded to 6) and the time field (padded to 6) each produce three bytes. The validity period produces four. floors1, floors2 and floors3 are each padded to 14 and produce seven bytes. Each elevator's door strings are built the same way: e1ADoors, e1BDoors and their e2/e3 counterparts join the dianti*Amen8/16/24 and dianti*Bmen8/16/24 values with the 32-floor fragment. Each array literal takes seven to seventeen lines, so the layout of a field is spread vertically and is hard to check against the comments that describe the byte format.

Nothing here is a functional bug. The need is readability. A single expression like a.Substring(0, 2) + " " + a.Substring(2, 2) + " " ... fits on one line and shows the byte boundaries directly. That makes it easy to check, for example, that the use-count comment saying "0001f4" becomes "00 01 f4 " matches the code.

I'm choosing plain + concatenation over a shared helper that splits a hex string into spaced pairs. A helper would cut even more repetition, but it brings in a new name and a loop whose bounds would have to be checked against each field's width. It would also quietly change behaviour if any string ever came in longer than its padded width. The current code takes only the leading pieces in that case, and a generic splitter might take them all. Chained + with string operands compiles down to String.Concat calls anyway, so the runtime work is essentially the same and the output is identical. I keep every Substring offset and length exactly as it is.

Null handling needs a thought. string.Concat treats null elements as empty strings, and string + does the same. So if any UserHelper door field such as dianti1Amen24 is null, the joined result is unchanged. The later PadRight calls that line up the A and B door strings, and the check that they have the same length, keep working as before. The Substring calls assume minimum lengths, and those stay exactly as they are today. cardField gets a leading "2" on top of a 5-digit pad, so it is at least 6 characters. countHex and timeField are padded to 6 and the floors strings to 14. periodField needs at least 8 characters. I'm not touching how it is built, so whatever guarantees that now still applies.

Nothing outside these expressions has to change. The three elevator sections keep their separate variables, and the interleaving loops, GetDkxlc, Getkxlc and the appends to data stay untouched. I'll be careful to rewrite all thirteen places the same way so no field is left in the old style and none gets a dropped or doubled space.

A test should pin the exact output of the data string for known inputs and compare it character for character with what the current code produces. Useful cases are a use count of 500 giving "00 01 f4 ", a fixed date for the period field, and a time window. It should also cover door selections for each of the three elevators, including one where the A and B door strings differ in length so the padding path runs. Including a case with an unset door field would confirm that the null behaviour is the same.